The chat test opens the alliance chat by calling its opening method directly. Nothing checks that the open-chat button appears once the player has an alliance, or that clicking it opens the chat. The test should exercise the real button the way a player uses it.

Right now the test creates an alliance, closes the panel, and then calls chat.openChatLog(UISystem.instance.buttonOpenChat) itself. That skips whatever the button is wired to on click. It also never asks whether buttonOpenChat is visible. A player without an alliance starts with that button hidden, so a regression that leaves it hidden, or unhooks its click, would slip past this test. AllianceTests.click now takes any Component and an optional path, and it sends a real OnClick through UICamera.Notify. That lets me click the button's transform directly, so I don't have to hand-call the handler.

After closing the alliance panel, I'll assert that buttonOpenChat.activeSelf is true. Then I'll click it and check that the panelChat object became active. The rest of the test stays as it is: typing into the input and sending through the submit button. The header comment should say that the chat is now opened from its button after the alliance is made. One thing still needs a look: whether the button's click target is the button object itself or a child.